The default floor for the clear-view dimming is held in a constant called KnobConstant. The name does not say what the value is. Give it a name that says it is the default lowest opacity, so readers of ClearView and the config binding see at once what it means.

ClearView's KnobConstant, 0.4f, is used in two places. It is the fallback when Plugin.ClearViewLowest is null, and then it is clamped to between 0.05 and 1 and used as the Lerp target. The plugin's config setup also passes it as the default for the ClearViewLowest entry. The doc comment already calls it "the default floor the dim goes down to". The name "knob constant" is unclear and does not link the value to the ClearViewLowest setting. A name like DefaultLowest matches the setting's name and the comment.

This is only a rename. The value stays 0.4f, and the clamp, the Lerp and the config range of 0.05 to 1 do not change. The constant is internal, so every use inside the assembly has to be updated at once: the fallback in ClearView and the Config.Bind call in the plugin. I should search for any other references before renaming. No behaviour changes, so the only thing to test is that the project still builds.